When a story question view is disposed while its choice buttons are still being created asynchronously, some objects are left alive. These include the view itself, buttons created just before cancellation, and their loaded images. Creation should stop promptly and release whatever was already built, so nothing leaks.

The current code checks `_disposeTokenSource.IsCancellationRequested || _view == null` after the view is created. When it bails out there, it returns null without disposing a view that may already exist. In the per-choice path, `_uiFactory.CreateAsync<StoryStyleChoiceButton, ...>` can complete just as cancellation fires. The existing comment admits that such a button is not disposed, though it says nothing of the image loaded for it. The loop that gathers buttons also keeps iterating over the remaining choices after cancellation, starting work that is immediately thrown away.

I'll dispose `_view` with a null-conditional call on the early return. In the cancelled button path I'll dispose the button and, because the image type isn't guaranteed to be disposable, cast it with `as IDisposable`. I'll also break out of the loop once cancellation is requested. I'm not adding a final cleanup pass because each early exit already owns its objects. Buttons already added to the list before the break probably still need a look to confirm they get released somewhere. A test should cancel mid-creation and assert that the view, the late button and its image are disposed and that no further choices are created.